The test harness can load the plug-in and boot the game once, but tests cannot yet drive the game the way a player would. The only way to exercise the plug-in today is to write configs or data and re-initialise by hand. That makes it impossible to check things like re-reading every config on reinit, or clearing per-level state and then running the level setups in the right order when a layout is built and entered. Tests need the shared folder to hold the game data kept under tests/data. They also need a simple way to write a config and apply it, to run the example's console commands, and to build and enter a level by layout ID, all while capturing what the console printed.

Right now the static Game constructor creates its own folder, points MTFO's ConfigManager.CustomPath at it, and captures the output of the one-time load. Start just forces that to happen. The folder starts empty apart from what tests write into it, so no level data exists to build from, and tests have no way to issue commands. I want the game data to live in tests/data, split by part. Each part can carry its own GameData_<Block>_bin.json. At startup I gather those files recursively from the data folder next to the test binaries, group them by file name, and concatenate their "Blocks" arrays into one file of that name in the folder. Merging is what lets separate parts contribute blocks to the same data block file without clobbering each other.

For driving the game, the example program's Host already parses commands, so I make it public and call Host.Run for each line, stepping UnityEngine.EngineLoop once with 0f after each so queued work runs. Run wraps the whole thing in Capture. Config writes one JSON file into Settings and then runs "reinit", returning the output. Level has to leave any current level first. If LevelGeneration.Builder.CurrentFloor is null there is nothing to clean up, so I reinit; otherwise I use "cleanup". After that it does "build <id>" and "enter".

Tests should pin down two things. Toggling internalEnabled in TimedDoors.json on reinit removes level 2 from EnabledConfigs, and every config reports loading again. Building a level resets EnemyDeathCount and clears the ResetManager dictionaries, and the timed-door terminal setup runs after that clearing but before ReadyToStartLevel. Tests share one process, so each should restore any config it changes.